Several locals in the skill-state code have names that say something other than what they hold. The count of ability ids from abilityHighFrom up to abilityCount is called basic. In the rank check, the skill name is called ability and the rank word is called level. The flag for a newly learned mastery ability whose art is not yet held is called compoundPlus. Anyone reading the learning announcements has to decode these by hand, and that makes it easy to misread the logic. The names should say what each value is, and the spoken output must not change.

The record reads the learned bitsets from memory. The high ability bitset holds abilityCount minus abilityHighFrom bits, and that difference sits in a local named basic. Basic has nothing to do with this value. It is the width of the high set, so I am calling it highCount. Its one use, sizing abilitiesLearnedHigh as (highCount + 7) / 8 bytes, keeps exactly the same arithmetic. The comment next to it already describes a high-range count, so the new name simply agrees with it.

In the diffing pass, rank increases are announced by looking up skillNames offset by the rank index and pairing that with RankName. The pattern variables are called ability and level. The first is really a skill name, and calling it ability clashes with the ability and art handling just below. I am renaming them to skill and rank. The spoken string is built from the same two values in the same order with a single space, so the output is unchanged.

The flag compoundPlus holds when three things are true: no paired ability-and-art line is formed, the mastery slot is among the newly learned abilities, and the art slot exists but is not yet set in now.Arts. The comment above it says the ability line is held back because its art is missing, so artPending describes it better. The pattern variables inside it, compoundSlot and compoundArt, become ability and art. Now that the rank loop no longer uses ability for its skill name, that name is free for the slot. I need to check that these pattern variables do not collide with any other local in the method's scope, such as pairedArt, pairedAbility or the loop variable a. I also have to update the one later use in the ability loop, which skips a == slot while the flag is set.

I considered leaving the names alone and adding comments, but comments already exist here and the names still contradict them. Other files in this effort get the same kind of pass, for example basic/cls in the ability lister and ownItems in the shop list. Since nothing changes in behaviour, a test should pin down output. Diffs with a rank increase should still say "skill rank". A mastery ability learned without its art should still be withheld. A paired learn should still produce the single pair line. The byte length of the high bitset should match for counts that do not divide evenly by eight.